When a car has several colliders inside the sphere area-detect power, it gets hit once per collider. It gets stunned and affected several times from one activation. Each car caught in the sphere should be hit exactly once per detection pass, however many of its colliders overlap the sphere. That keeps the power's effect consistent across car models.

Right now the detection loop walks m_collsDetected by index i. For each entry it resolves the owning CarMaster3_ctrl and reads its IPlayerStatus. It applies the hit when the car exists, isn't m_carOwner and isn't under a special move. Nothing remembers which cars were already handled, so a car whose several colliders all land in the overlap results gets stunned and affected once per collider. The existing comment even says so. I want one hit per car per pass.

The simplest fix that fits the loop is to check backwards. Before hitting, I scan entries 0..i-1 of m_collsDetected and resolve each one's car through PowerUtil.GetComponentOptim, the same lookup the loop probably already uses. If any earlier entry maps to the same car, I skip this one. This keeps the first collider as the one that triggers the hit and adds no per-pass collection to allocate or clear. The cost is quadratic, but overlap counts are small. Earlier entries that have no car resolve to null, which never equals a real car. A test should put a car with multiple colliders in the sphere and assert one stun event and one effect.